Save and Load on the serializer wrapper leave the file stream open if serialization or deserialization throws. The exception is swallowed and the call returns false, so callers see a clean failure while the file handle stays open. That can block later saves, loads or other programs from using the file. Both methods should always release the file, whether the operation succeeds or fails.

Today Save creates a FileStream with FileMode.Create, calls m_Serializer.Serialize, then closes the stream. Load checks File.Exists, opens the stream with FileMode.Open, deserializes into m_Object, then closes it. In both methods the Close call only runs if the serializer returns normally. If it throws, the catch(Exception) returns false and the stream is never closed. The handle then lingers until the finalizer runs. The fix is to wrap each stream in a using block so it is disposed on every path. I could add a finally with an explicit Close, but using is shorter and clearer. The existing Close inside the block can stay, because disposing an already closed stream does nothing.

The behaviour callers see stays the same: any failure still returns false and the exception is still lost. Load still replaces m_Object rather than updating the instance the caller passed in, and I'll keep the comment saying so. The Save comment has to change to say the stream is now closed either way. A test should force Serialize or Deserialize to throw, for example by loading a corrupt file. It should check that the call returns false and that the file can then be opened exclusively or deleted straight away.